The UDP client test form parses the XML in its record box with its own serializer, duplicating what the main window already does for incoming decodes. I want one shared way to read a decode record, so the two cannot drift apart in how they accept or reject text.

Today FormUdpClient keeps a static XmlSerializer for DecodeRecord and deserializes TxtRecord.Text through a StringReader. It then stamps TimeStamp with UnixTimeLib.NowUtcUnixSeconds(), serializes the record and sends it to 127.0.0.1 on args.Port. FormMain does the same deserialization inline in its UDP receive path and catches InvalidOperationException for bad text. I'll move that step into an internal static ReadDecode on FormMain, use it in the receive handler, and have the client form call it. Then I can drop the serializer field and the System.IO and System.Xml.Serialization usings from the client. Putting the helper on FormMain rather than in a common library keeps it next to the serializer that already lives there.

The client's existing try block still has to handle malformed XML. It probably catches InvalidOperationException, but I'll check that its catch still covers what ReadDecode throws. A test should pin down that well-formed record XML round-trips to the same DecodeRecord, and that any other text throws InvalidOperationException.